The performance collector tools decide when to stop polling using two separate signals: a running flag and a generation counter. The flag adds nothing, is volatile in one tool but not the others, and makes the stop logic harder to follow. Stopping should rest on one clear signal, with unchanged behaviour.

Today CollectData records the current generation, sets running to true, and loops while both running is set and the recorded generation still matches. StopCollecting clears running and increments generation. Because the loop condition also requires the generation to match, the flag never decides anything the counter has not already decided. If a stop is followed quickly by a restart, the new CollectData sets running back to true, but the old loop still exits because its recorded generation is stale. That shows the counter is the real mechanism and the flag is dead weight. The flag is also only marked volatile in one of the tools, which invites doubt about cross-thread visibility, whereas generation is volatile everywhere.

I am dropping running in all four collector tools, keeping generation as the only stop signal, and fixing the comments that mention clearing running. Stopping still takes effect only after the current fetch and five-second sleep. A test should pin down two things. First, a loop exits after StopCollecting. Second, a stop followed by a restart leaves only the new loop polling once the old one finishes its pass.